The plugin is built only against ZWCAD's .NET API, so it cannot be loaded into AutoCAD. We want the same block and hatch tooling to build and run under AutoCAD, with the same behaviour. That includes the light or dark hatch fill colour on the hatch layer, so drawings look the same in either host.

This file pulls its database and geometry types from the ZwSoft.ZwCAD namespaces. The static hatchColor field is a ZwSoft.ZwCAD.Colors.Color. The first time through, it is set to RGB (33, 40, 48) under DARK or (254, 254, 254) otherwise. Then colorSet is set to true and block.TransactionData.GetLayerObjectId is called with the hatch layer name and that colour. Porting to AutoCAD is mostly a namespace swap to Autodesk.AutoCAD.DatabaseServices, Geometry and Colors. Color.FromRgb and the colour-caching logic stay as they are.

The layer helper now has to take an Autodesk.AutoCAD.Colors.Color. It should create a missing layer with that colour and leave an existing layer's colour alone. Other files need more than the rename. ZWCAD's GetObjectId(handle) and ResultBuffer GetHandle shortcuts become GetObjectId(false, new Handle(...), 0) and a cast of AsArray()[0].Value. The System.Windows.Forms using can go where it is unused. A test should check that the hatch layer is created once with the expected colour and that handle round-trips still resolve.